The goods browse report form names its controls with meaningless strings such as M4Upj0pbXf, TM9pQTT1Dy and VHBuTq5rSF. This makes the designer, the form code and the tests that look controls up by name hard to read and maintain. The controls should get descriptive names, and everything that refers to them should keep working.

In dlgGoodsView, the designer file creates the controls and the form code uses them in InitCtrl. Several of those controls carry random-looking identifiers. The main grid control, its banded view, the name filter text box and many columns all have them, while their neighbours already follow a readable pattern: lblName, colSpec, colUnit, btnFilter. I am giving the odd ones names that fit that pattern. The grid becomes gridGoods, its view gvGoods, the name box txtName, and the combos cmbPeriod, cmbType, cmbSpec and cmbSupplier. The columns take names like colCode, colName and colProfit, matching their role in the permission and count-pattern calls.

The tests find controls by name through TestEnv.Get, and it matches the string against the control's field or Name. A renamed control that the tests still look up by its old name would fail at runtime, not at compile time. So every string lookup in this test file and in the goods view tests has to move to gridGoods, gvGoods and txtName. The designer's Name assignments probably also need checking so they agree with the new fields. The existing tests should pass unchanged in behaviour: the grid starts empty, it fills after a save, filtering by name narrows the rows, and export writes only the filtered rows.